The options-screen test does not catch the options screen overwriting extension history that the main window saves while the screen is open. It seeds the history before the screen loads. A related view-model test can also hang on an unfinished run without explaining why.

The options test saves an `AppSettings` with `ExtensionHistory` set to `*.abc` before constructing `OptionViewModel` and calling `LoadAsync`. The view model therefore already holds that history, and `SaveAsync` writes it back. The test passes even if saving blindly replaces the whole file with a stale snapshot. The case that matters is different: the main window writes its history after the options screen has loaded. So I load the view model first. Then I use a second `JsonSettingsRepository` to load, set `*.abc` and save, as the main window would. Only after that do I toggle `ConfirmDelete` and save through the view model. The old check that the view model holds the history goes, because it no longer should. The later assertions should pin down two things: the toggled flag persists, and `*.abc` survives on disk. I still need to check that `SaveAsync` keeps settings it does not own rather than overwriting them.

In the earlier test, the loop closes dialogs and waits 10 ms per pass. If it ends with the run still pending, `await run` gives no useful failure. I assert `run.IsCompleted` first and put `vm.StatusMessage` in the message.